In validaAnioProrroga, the local list of extensions for the person is named "morrogas", which looks like a typo for "prorrogas" and makes the method harder to read and search. Rename it consistently, with the method's behavior left exactly as it is.

The method fetches the person's extensions with Globales.ServicioRemoto.ProrrogaListarRegPorPersona(tramiteInmPrueb.IdPersona) and stores them in a local called morrogas. It loops over them comparing FechaVencimiento with the date in ctlFechaProrroga and NumeroTramite with the current procedure, and sets habilitado to true when the list is empty. The name morrogas matches nothing in the domain, while the type is Prorroga and the method name says prorroga. It reads as a slip and makes the code harder to grep.

I rename the local to prorrogas in all four places it appears: the declaration, the Count > 0 check, the foreach source, and the Count == 0 check. The name is local, so nothing outside the method changes. I leave the loop variable named var, the duplicated Count checks and the comparison logic alone, so this stays a pure rename. A test only needs to confirm that the method returns the same result for an empty list, a list with a matching date on another procedure, and a list with no match.